In the listening activity, the word-by-word progression stalls at the end of each group. After the last word of a group, the next expected word should come from the following group. Instead the check lags one step, so the reader cannot move on smoothly.

The method keeps a groupIndex into wordList and a wordIndex into the current group. It advances the group only when wordIndex is strictly greater than the group's Count. Valid positions run from 0 to Count minus one, so wordIndex equal to Count already means the group is finished. With the strict comparison, that state does not trigger the advance. Later code probably then indexes wordList[groupIndex][wordIndex] with an index one past the end, or the flow needs an extra step before it rolls over. Changing the comparison to greater-or-equal makes the move happen exactly when wordIndex hits Count, and I update the comment to match.

The bounds check groupIndex < wordList.Count still runs after wordList[groupIndex] is read. After the increment, groupIndex can equal Count, so the last group needs a look, but that is separate from this fix. A test should walk a two-group list. It should check that the first word after group one finishes comes from group two at index 0, and that no out-of-range access happens at the boundary.